When the ETF detail lookup fails (broker error on the ETF code query, no fund code match, or a failed component query), it still signals the caller's wait handle. That signal looks the same as a delivered result. The handle should be signalled only when details are actually produced. On failure, the caller should stop waiting once the lookup task finishes and be left with an empty list.

Right now GetETFDetailsListResponse calls are.Set() on each of its three early exits: reply.HasError from QueryETFCode, no entry whose FundCode equals etf.StockCode, and replyresult.HasError from QueryETFComponent. Each time it adds nothing to the list. So the AutoResetEvent fires for failures as well as for real data, and the waiter can't tell them apart. If nobody is waiting when Set runs, for example after a timeout, the event probably stays signalled and releases a later, unrelated wait too early. I'll make those exits plain returns and update the comment to match. The success path further down stays as it is.

With no signal on failure, the caller must not rely on the event alone, or it would block until its timeout. Because of that, the calling code needs to change so the wait also ends when this task completes. That code still needs a careful look, since a bare WaitOne would now hang on every failure. A test should cover each failure branch and check three things: the list stays empty, the event is not set, and the caller still returns promptly. It should also check that a successful lookup still fills the list and releases the caller.